The driver tests cover raw parameter reads and writes, including the general-error path when no device is present. Nothing checks that the ISDU layer on top of the driver reports a device's refusal correctly. I want a test that goes through the ISDU handler. It should write a value, read it back, send an out-of-range write the device rejects, and confirm the handler returns the device's error codes and description while the stored value stays unchanged.

The existing tests call the driver directly, for example ReadParameter on port 4 expecting ServiceResult.GeneralError and error code 0x1000 when no device is attached. They don't go through IsduHandler_t, the layer that turns driver results into IIsduResponse objects built from RequestFactory read and write requests. So a regression where a device-side refusal is flattened to a generic failure, or where the error code and additional code are swapped or dropped, would go unnoticed. I'll construct an IsduHandler_t on port 1 with the test's driver and a fresh Mutex. I'll use index 0x40 because the simulated device there apparently rejects values above 1000. That limit is an assumption I should confirm in the device server setup. I'll write 0x0258 (600), read it back and compare the bytes.

Then I'll write 0x03E9 (1001). The response should be finished but unsuccessful. I'll compare ErrorCode 0x80, AdditionalErrorCode 0x30 and ErrorMessage as a single tuple against Helper.GetErrorDescription(0x80, 0x30), so the message check doesn't hard-code text. A final read confirms the rejected write left 600 in place. The test needs the SDK.Interfaces namespace for IIsduResponse and Shared.Classes for Helper and probably RequestFactory, so I'll add those usings. No production code changes are planned. If the test fails, the handler's error mapping is what needs a look.